The service classes under VelraNo.Infrastructure.Services have built up many unused using directives. They point at gateways, wrappers, enums, feature queries and DTO namespaces that nothing in the files uses. This clutters the files, triggers IDE and analyzer warnings, and hides each file's real dependencies. The wanted outcome is for each service file to import only the namespaces it actually needs, with no change in behavior.

In this file the usings include VelraNo.Application.Contracts.Gateways, Helpers.Extensions, Application.Wrappers, Services.Consts, Domain.Common.Enums, Services.Dto.Responses, the PatientGalleries response namespace, Services.Wrappers.ApplicationResults and Services.Requests. As far as I can tell, none of their types are referenced here. The other service files in the same folder have the same problem: leftover imports of feature queries, persistence contexts, role DTOs and static exception or collection helpers. I want to remove only the directives whose namespaces contribute no types and no extension methods. I am doing this as a plain cleanup rather than moving to global usings or changing project settings, because it stays small and easy to review.

The risky case is extension methods and static imports. A namespace can look unused and still supply an extension method the code calls, so I need to check Helpers.Extensions, Persistence.Extensions and the static CollectionExtensions import carefully, relying on the compiler instead of reading by eye. Name ambiguity cannot shift, because in code that already compiles, removing one import cannot change which type a simple name resolves to. There is nothing new to test. The solution should still build with no new errors, and the existing test suite should pass unchanged.